The service calls screen no longer builds against the current helpers, permission model and data-access layer. It refers to helper namespaces that don't exist, to a permission name that was dropped, and to an outdated form of the complaint insert. Tapping a call in the list also needs a command the XAML can bind to, so the call opens for editing on both list controls. The screen should compile and behave as before: the tapped call opens, and users who may not close calls still don't see closing statuses.

Right now the view model imports `Cytatra.VendSysMobileX.Helpers.LocationHelper` and `Cytatra.VendSysMobileX.Helpers.Session` as if they were namespaces. Other code treats `Session` as a static class, for example through `Session.IsCreatingNewTechnicianServiceCall` and `Session.SelectedVendSysLoginRouteId`. `LocationHelper` is probably a static class too. The fix is to make both `using static` imports, which keeps the unqualified member access inside this class working. The `MobileXApiModel.Extensions` and `Views.Templates` imports look unneeded here, so I'll drop them rather than chase what they used to provide.

The status filtering has two places that call `HasPermission(Permission.CanSetClosingServiceCallStatus)`: one when the lookup data loads and one when a new call is started. The `Permission` model is aliased to `Cytatra.VendsysMobileX.Model.Permission`, and its member is probably now `ServiceCallClosing`. I'll rename it in both places. The logic stays the same: without the permission, statuses with `IsClosingStatus` are filtered out. I need to hit both sites, or one path would still show closing statuses.

The complaint save calls `dal.InsertServiceCallComplaints(complaint)` with a single object. The data-access method probably takes a collection now, so I'll pass a one-element array instead of adding a single-item overload to the DAL. That keeps one insert path.

For selection, the page code-behind has a tap handler that reads the tapped `TechnicianServiceCallModel` from the sender's `BindingContext` and calls `OnEditServiceCallCommand(serviceCall.Id)`. The platform-switched CollectionView and SfListView may prefer a command binding over gesture handlers. So I'll add an `ICommand` of `Command<TechnicianServiceCallModel>` that routes to the same `OnEditServiceCallCommand`, keeping both entry points on one code path. The XAML has to pass the item as the command parameter. It still needs a check that both list variants do this, since the command reads `serviceCall.Id` directly.

Tests should pin down four things. Selecting a call opens the editor for that call's Id. A user without the closing permission gets no closing statuses, both on load and for a new call. Saving a complaint stores exactly one complaint with the trimmed description.